Room lists fail to load as soon as any room or area in an instance has a room number longer than four characters. The same problem hits the room-number pickers in this model and the cleaning and minibar (frigo) passes in the managers. Those lists should keep ordering short numeric room numbers by their number ("7" before "12") while still working when longer room numbers exist. Today one long room number breaks every one of these screens for the whole instance.

Each of these queries sorts the union of reserved or checked-in rooms and service rooms or areas by `LEFT('0000', 4-LEN(N_ROOM))+N_ROOM`. This left-pads N_ROOM with zeros to four characters, so numeric strings sort by number. When N_ROOM has more than four characters, the length passed to LEFT is negative. SQL Server rejects a negative length in LEFT with an error, so the whole statement fails. GetEnvironmentsByQuery then reports failure and the caller gets no list, not just a badly placed row.

The smallest fix is to clamp the pad length at zero with `CASE WHEN LEN(N_ROOM) < 4 THEN 4-LEN(N_ROOM) ELSE 0 END`. Short values are padded exactly as before, and longer values are used unpadded. I'm not switching to the common `RIGHT('0000'+N_ROOM, 4)` idiom because it would cut long room numbers down to their last four characters and sort them by a fragment. Swapping LEFT for REPLICATE would also avoid the error, but it returns NULL for a negative count, and that would drop the sort key of those rows. The same expression sits in two queries here and in the cleaning and frigo queries in the managers, so all four need the same edit. A project-wide search for `4-LEN(N_ROOM)` is still needed to catch any other copies. A test should seed an instance with room numbers like "7", "12" and a five-character one. It should check that the query succeeds, that "7" still comes before "12", and that the long room is present in the result.